When editing an existing appointment, the schedule screen has two problems. The calendar can open on a month other than the one that was loaded around the appointment's date. The service and team pickers can also misbehave while the catalogues reload. When the screen opens, the calendar should show the loaded month. Both lists should be rebuilt cleanly from fresh data so users see the appointment's context at once.

In the catalogue reload, `Services.Clear()` and `Teams.Clear()` run before the four requests are started. The comment says each request is filtered by the selections current when it is built. Clearing the collections first probably fires change notifications that reset the bound selected service or team before `getServices` and `getTeams` capture them, so the requests are built with empty filters. I'll keep capturing `desiredServiceCode` and `desiredTeamCode` early, start `profTask`, `specsTask`, `servsTask` and `teamsTask` first, and only then clear the two lists. Moving the clears is less invasive than passing the codes explicitly into every getter. The rest of the reload flow after the requests still needs a look, to be sure nothing reads the lists between start and clear.

When loading an appointment to edit, the code adds the gap date to `Days` if needed and selects it with `ChangeDateSelection`. It never points the calendar at the month that was loaded, so I'll set `calendarVM.Calendar.NavigatedDate = initialDate` before the selection. A test should edit an appointment in a month other than the current one and check the navigated month. It should also check that the service and team requests carry the prior selections.